In the general employee report form, picking any layout on the first tab produces no usable report: nothing is queried and no layout is loaded for those options. Each first-tab option (birthdays, driving-licence expiry, dismissed employees, list by function, and the rest) should print its own layout. It should cover the current month's register unless the annual option is ticked, apply the birthday month and licence-expiry range where those apply, and sort by the chosen order. If an option's layout file is missing, the user should get a clear message rather than a blank or broken report.

The report button in this form runs an If/ElseIf chain that queries and loads a layout for the options on other tabs. The last branch before End If registers the "Funcionario" data ordered by the chosen radio button, and ordemEscolaridadeRadioButton sorts by INSTRAIS. When the checked option sits on TabPage1, no branch matches, so execution drops straight to Application.DoEvents() and the display code. Probably that means an empty or unloaded report. The fix is a new ElseIf that fires when any RadioButton in TabPage1.Controls is checked.

The data comes first. The filter string `ordem` has already been built by this point. I append "A7.MES = [Shared].Mes" unless anualFucaoCheckBox is checked. Note that this is anualFucaoCheckBox, while the birthday rule tests anualCheckBox, and I need to confirm those are the intended controls. For aniversariantesRadioButton, when the year isn't requested and a month is picked in mesAniversarianteComboBox (SelectedIndex >= 0), I filter MONTH(A9.DTNASC) on index + 1. For CNHRadioButton, each of dataInicialVencTextBox and dataFinalVencTextBox adds a bound on A9.CNHValidade only if IsDate accepts it, formatted yyyy/MM/dd. That way one bound works without the other.

Two options need a different query. Dismissed employees go through VerificaTodosFuncionarioDesligado with "A7.DTDEMISSAO IS NOT NULL" appended. The list by function goes through VerificaTodosFuncionarioCargoFuncao. Every other option uses VerificaTodosFuncionario. After that I call SelecaoSecoes, SelecaoFuncionarios and SelecaoFuncoes, as the other branches presumably do, so the section, employee and function selections still narrow the data. What those helpers do to ContarTodos still needs a look.

I could write one ElseIf per radio button, each with a hard-coded .mrt path. That would copy the long chain above a dozen more times. Instead I derive the layout name from the checked button's Name: strip "RadioButton", upper-case the first letter, and build "C:\SyveLio\Folha_Net\relatorios\relatorio_Geral" + name + ".mrt". Adding an option then only needs a correctly named control and file. The cost is that the file names must match control names exactly, so I need to check the existing layout files. I also check File.Exists first. If the file is missing, I restore Enabled and the cursor, close the splash screen, show "Arquivo do relatório não encontrado. Favor contatar o Suporte!" and Exit Sub, so the wait screen doesn't hang.

For ordering, the existing branch repeats an ElseIf per order button. Here I use one map from each order radio button to a key selector, take the first checked entry, and fall back to Codigo when none of them is checked. The map holds Func(Of RelatorioGeralFuncionario, Object), so value-type keys like dates and salary are boxed. OrderBy then compares them with the default comparer, which still works because every value for a key has the same type. Nulls sort first.

A test should pin down several things. Each first-tab option should load the layout file named after its control. The month filter should be present unless the annual option is ticked. The birthday month should map to index + 1. Each CNH bound should apply on its own and be skipped when the text isn't a date. Dismissed employees should only include rows with a dismissal date. A missing layout should show the message and exit cleanly. With no order button checked, rows should come out by Codigo. CDate depends on the culture, so the date bounds should be tested under the application's locale.